Two talk tests, the gold hint test and the emoticon/picture coupon test, both begin with the same six steps. Each starts in the wait room, opens 준호's E_02_C_talk_jh talk the way the talk timer opens it, clears the popups, opens the jh talk room and taps until the hint choice box appears. Keep that route in one place so the two tests cannot drift apart, and record once why the talk is opened that way.

Both tests call StartInWaitRoom and then SetOpenStoryKey("E_02_C_talk_jh") on MonoSingleton<DataManager>.Instance. They then call ClearWaitPopups and OpenTalkRoom("jh"), build the Talk + "/ChatPanel/SelectHintBox" path and call TapUntil on it. Only the hint test carries the comment saying this mirrors DataManager.CheckNextStory opening the talk when its timer runs out. The coupon test repeats the steps with no explanation, so the two copies could diverge if the route changes.

I'll pull the steps into a private helper that returns the box path, since both tests go on to use it. The hint test checks "500" on btn_hint, and the coupon test taps SelectTalk_02 inside the box. The timer-related note moves into the helper's doc comment so it is written once. I considered a shared setup in the constructor, but other tests in this class start differently, so a helper the two tests call explicitly fits better.

The order of the steps and the key must stay exactly as they are now. No assertions change: both tests should still reach the same choice box and check the same things as before. The only difference is where the shared steps live.